When a linked category is deleted, the confirmation dialog lists "current app only" before "all apps". We want "all apps" listed first. Separately, the context-menu label for deleting a category fails when no category is selected. It should fall back to the ordinary delete label.

When `m_ds.SelectedCategory.IsLinked` is true, the delete flow builds a button array. It holds the CurrentAppOnly choice, then AllApps, then Cancel, and passes it with a formatted description. The requested order puts AllApps first and CurrentAppOnly second, with Cancel still last. Swapping the two strings changes their indices, though. Whatever code interprets the dialog's result still needs a look. If it maps by index, it must be updated too, or the choices will silently run the wrong deletion.

The label getter reads `m_ds.SelectedCategory.IsSyncControlled` directly. Its comment even says it must only be read while a category is selected, so with nothing selected it dereferences null. That is fragile: menus and bindings may read the label at any time. I add a null guard to the condition rather than requiring callers to check first, and I update the comment. With no selection the getter returns AdjustmentContextMenu_DeleteCategory; a sync-controlled category still gets UninstallPack. A test should cover the label with a null selection, a sync-controlled category and an ordinary category. It should also check the button order and that each choice triggers the matching action.